Several resource-handling paths in the main frame leak handles or fail ungracefully. Reading the CRM installer registry key under the current user never releases the key. The step that kills leftover helper processes (FUSBCOMMANDER, SELFMV2, and on Korean systems MELON after the user confirms) can throw if a process has already exited or access is denied, and that breaks the whole sweep. The HTTP query helper does not reliably release its response and reader when an error occurs. The registry key and the HTTP objects should always be released, process-kill failures should be logged rather than propagated, and process-name matching should be culture-independent.

The static Do(ICRMManager) method opens the CRM_INSTALLER subkey under Registry.CurrentUser, keeps it in a local declared inside the try, and never closes it. There are several early returns and a catch that only logs the stack trace. So every call that opens the key leaks the key handle, on the normal path and on the error path. I move the declaration above the try and add a finally block that closes the key when it is not null. I prefer this to a using block because the existing body, with its early returns, can stay unchanged. The finally also covers the case where OpenSubKey returns null and the method returns at once.

In the needless-process sweep, each p.Kill() call for FUSBCOMMANDER, SELFMV2 and MELON is bare. Process.Kill can throw when the process has already exited between enumeration and the kill, or when access is denied. That exception leaves the loop, so the remaining processes are never handled. I wrap each call in a try/catch that logs the process name and the exception through KiesLogger. This keeps the sweep running. A shared helper would reduce the duplication, but three small local blocks keep the change contained. In the same loop, the comparison against killList uses ToUpperInvariant on one side and culture-sensitive ToUpper on the other. Under a Turkish-style locale, names containing "i" would then fail to match. I make both sides invariant. The string-literal comparisons further down still use ToUpper, and those probably deserve a later look for the same reason.

The HTTP query helper calls GetResponse, reads the stream through a StreamReader, and closes the response only on the success path. If ReadToEnd throws, for example on the 15000 ms read timeout, the response stays open until finalization. That can use up the connection limit for the host. I put the response and the reader in using blocks. The explicit httpResponse.Close() can stay, since calling it twice does no harm, and the existing catch still handles errors.

Edge cases: a null registry key must not be closed, which the null check in finally handles. Disposing the StreamReader also closes the response stream before the response itself is disposed, which is fine. The MELON kill runs only after the MessageBox confirmation, and that order does not change.

Tests should confirm three things. First, Do still returns quietly when the subkey is absent. Second, an exception from Kill, for a process that has already exited, is logged and the sweep goes on to the remaining entries. Third, a timeout during the HTTP read still falls into the existing catch and leaves no open response behind.